Several public methods on the yarn-tracking class (AttachAffair, AttachAction, SqueezeAffair, SqueezeAction, FinishAffair, FinishAction) give their last parameter the same name as its type, as in "AffairBase AffairBase". Inside those bodies, checks like "userdata == AffairBase" read as if they compared against a type, which makes the code hard to follow and easy to misread during review. I want these parameters to have plain, lowercase names that say what they hold, and behaviour must stay exactly as it is now, because callers depend on the current attach, squeeze and finish semantics.

Today each of these six methods takes an affair or action object through a parameter whose name is the type's own name: AffairBase for the affair methods and ActionBase for the action methods. C# allows this. Inside the method the simple name resolves to the parameter, so the code works. It still reads badly. "pair.Value.userdata == AffairBase" looks like a type comparison, and "new YarnData(meta,0,0,ActionBase)" looks like a type being passed where a value is expected. Anyone reading SqueezeAffair has to stop and work out that AffairBase is the instance whose entry is being looked up.

The cause is only naming. Nothing in the logic is wrong. So the fix is to rename the parameters to affair and action and update every use in the bodies. I could instead keep the names and qualify the type wherever it is needed, or rename the types. The first leaves the confusing reads in place. The second spreads far beyond this class. A local parameter rename fixes the readability problem where it occurs and touches nothing else.

Behaviour must not change, so I'll note what the bodies currently do and check that each rename keeps it. AttachAffair returns 0 and touches neither tree when TestAffairRespects refuses the entry. It adds an active YarnData when the entry is not squeezed and spec.End >= now, and an inactive one otherwise. AttachAction follows the same pattern with respect and squeeze groups of 0. SqueezeAffair and SqueezeAction query from low up to uint.MaxValue and act on the first entry whose userdata is the given object. If that entry is active, they delete it and re-add an inactive copy spanning low to Math.Min(old end, now), then return true. If it is already inactive, they return false. FinishAffair and FinishAction only clear the active flag. The rename replaces an identifier with another that binds to the same parameter, so all of this stays the same, including the reference comparison on userdata.

There is one edge case to check. If any caller passes these arguments by name, for example "AffairBase: x", it stops compiling once the parameter is renamed. I still need to search the callers for named arguments and update any I find. Positional callers are unaffected. I also have to make sure no use inside a body was left behind. A leftover bare AffairBase would now resolve to the type and fail to compile, so the compiler will flag any I miss, which helps here.

The same kind of cleanup belongs elsewhere in this pass. In MonsterManager, a local named spring holds a RewardInfo, and renaming it to rewardInfo matches the intent here: names that describe their contents. That rename is equally local and changes no behaviour.

No new behaviour needs a test, so the tests should confirm that the rename changed nothing. The key points are these. A refused AttachAffair returns 0 and leaves both trees and both output lists untouched. An attach whose spec ends before now is recorded as inactive. SqueezeAffair on an active entry returns true and leaves an inactive interval from low to the earlier of its old end and now. A second squeeze or finish on that entry returns false. FinishAction clears active without removing or reshaping the interval. If existing tests already cover these, running them before and after the rename is enough.